The wrapper classes expose their native pointer through a method called A(), which tells a reader nothing about what it returns. Every call that hands a wrapper to the kernel reads cryptically. We want the accessor to have a self-explanatory name across all wrappers, with no change in behaviour.

In this generator class, Create1 casts iParam to UnkPi and calls A() to get the IntPtr it passes to DgPi_Ptr_Str1Ptr1_30. Create2 does the same with a Dictionary_DG context, or sends IntPtr.Zero when the context is null. The same pattern runs through the model, object, map, curve-geometry and virtual-view wrappers. So the accessor is probably defined once on the shared base and reached through UnkPi, Dictionary_DG, Entity_DG and the others. I'm renaming it to Handle() at the definition and at every call site in one pass. That is mechanical, and it keeps a single name for the concept instead of two spellings living side by side.

The rename must not change any logic. The null checks stay as they are: Create1 still throws ArgumentNullException for a null iParam. Create2 still maps a null context to a zero handle. The `as` casts also keep their current meaning. Other projects that call A() will need the same update, so I should search the whole solution. A test should pin down three things: a wrapper passed to Create1 or Create2 still delivers its own native pointer, a null context still arrives as zero, and a null iParam still throws.